Several test projects each carry their own reflection helper for calling private form methods. PSCargoClientes has `DatosCargo.Invoca`, other projects use `Datos.Llama`, and EllaZo has its own `Invoca`. They differ in whether they search base classes. We want one shared way to invoke such methods from every test suite, with consistent behaviour, so fixes and base-class lookup apply everywhere.

Right now the PSCargoClientes tests call `DatosCargo.Invoca`, which does a single `GetType().GetMethod` with instance, public and non-public flags and invokes the result. It does not walk base types, so a private handler declared on a parent form class is not found and the call hits a null reference instead of a clear error. The EllaZo copy already walks `BaseType` with `DeclaredOnly` and throws `MissingMethodException`, which is the better behaviour. Other projects use `Datos.Llama`, whose implementation still needs a look before I assume it matches.

I'll move the EllaZo version into the shared `Pruebas.Comun` helper class next to `Campo`, since test classes there already reach `Campo` unqualified. That needs `using System` in that file for `Type` and `MissingMethodException`. Then I delete `DatosCargo.Invoca` and point these tests at the shared `Invoca`: "Calculo" on FrmCargoCliente and "Seleccionar" on FrmBusqueda. The other suites' `Datos.Llama` call sites switch over the same way. Walking up the hierarchy keeps the most-derived declaration first, so overrides behave as before. The existing assertions, such as the totals 11.61 and 10.81 after `Calculo`, should keep passing unchanged and cover that the invocation still works.